Two test classes each carry their own private helper that copies a test book from tests/data into a temp folder so a case can edit it. The copies are nearly identical and will drift apart. Tests should share one way to get an editable copy of a book.

Right now the transition test has a static CopyBook(from, to). The caller builds the temp path under Path.GetTempPath()/"welrenia-tests" itself and passes the source path. The menu tests have a CopyBook(name) that hardwires their Book constant and returns the temp folder. Both have the same loop: walk every file under the source recursively, recreate its relative directory under the target, and copy with overwrite. Only the signatures, where the paths are built and whether the temp folder is returned differ. The natural home is TestData, which already exposes Root.

I'll add one public static CopyBook(book, name) there. It takes the book's folder name relative to Root, builds the target under the same "welrenia-tests" temp folder, and returns that path. This matches the menu tests' shape, so the transition test just passes "book". Copying with overwrite matters, because a rerun must reset a previous edit to the page or project.json. Both private helpers go away. The existing tests still pin this behaviour: each edits a copied file and expects the changed output.